During a multi-burn run, when the worker reaches the point of starting the next copy, the application can freeze. The worker waits for a disc to be recognised and bumps the copy number on the UI thread. It does both while it holds the work-item lock. If the UI thread is at that moment trying to take the same lock, for example through Stop or AddWorkItem, neither side can move. Multi-burn should move on to the next copy without hanging, and the user should still be able to stop it.

In the worker loop, the branch that takes two multi-burn items runs entirely inside `lock (this._syncWorkItemsAccess)`. It calls `WaitForDiscRecognitionStatus(DiscRecognitionStatus.DiscInDrive)`, moves the pair into the ordinary queue with `AddWorkItem`, and calls `this.Execute` to raise `BurnContext.CopyNumber`. The wait and the `Execute` call probably both marshal onto the UI thread. If the UI thread is blocked on the same lock in `Stop` or `AddWorkItem`, the worker waits on the UI and the UI waits on the lock, so the two deadlock. The reentrancy note only covers the worker's own `AddWorkItem` call, not another thread.

I'll keep the queue work inside the lock: dequeuing the pair, re-adding both items, and refreshing `numberOfWorkItems` and `numberOfMultiBurnItems`. Inside the lock I only set a local `nextCopy` flag. After the lock is released, I do the disc wait and the copy-number increment, then `continue`. Leaving the lock early and re-taking it would be messier, and it would split the counter refresh from the queue change. A side effect is that the disc wait now comes after the pair is queued, not before. The `continue` still skips the rest of the pass, so the two items only run on the following passes, as before. During the wait, another thread can now add or stop. The loop condition re-reads `_inShutDownMode`, so a Stop issued during the wait should end the loop before those items run. Whether `WaitForDiscRecognitionStatus` itself returns on shutdown still needs checking.

A test should start a multi-burn of at least two items and call Stop from the UI thread while the worker waits for a disc. It should check that both calls return. Another test should check that six multi-burn items still give copy numbers 1 through 3.